The camera's pan limits only ever grow. After moving to a level with a different grid, dragging still reaches the previous level's area, and the view does not sit over the new grid. Each level should get pan bounds and a centred camera that match its own grid alone.

CameraT starts with min at (100, 100) and max at (-100, -100). That is deliberately inverted, probably so the cells of a level can widen the bounds as they are placed. Nothing ever puts those values back. When GamePlay loads a second level, the cells most likely widen the bounds left over from the first. The pan area becomes the union of every grid played so far, and anything derived from the bounds, such as the centre, drifts away.

I will record the starting min and max in Awake and expose a method that restores them. GamePlay calls it during its level load, after LoadPuzzle and before the cell loop, so each level's cells set the bounds afresh. I could hard-code the inverted sentinels in the reset instead, but reading them back keeps whatever values are set in the inspector.

The test should load Level_03 and then go back to the first level. After that the bounds should equal the original ones, and the camera position should sit at the midpoint of min and max.